The shared enums used by the marketplace connectors have drifted into duplicate and inconsistent names. FeedAction carries aliases (Add, Delete, SetName) that share values with the real members and only render correctly on Mono because of their declaration order. Carrier, feature, article-field and media-type names mix casing styles from one connector to the next. The Hitmeister connector should use the single consolidated names everywhere, so the aliases can go and the enums stay unambiguous. It must keep sending exactly the same carrier strings, feed actions and validation checks to the marketplace as it does today.

The Hitmeister connector touches several shared enums. The constructor advertises Features.BestellImport. The quick-update feed name goes out with FeedAction.SetName. Article add, update and delete for the two placeholder licence keys go out with FeedAction.Add and FeedAction.Delete. Validation asks for ArtikelBaseFields.EAN and ArtikelBaseFields.Title. The shipping-carrier switch matches members such as DHL, DPD, TNT, UPS, Kuhe_Nagel, IDS_Logistik and PosteItaliane. The product CSV is uploaded as MediaFileType.Csv. All of these are spellings the shared enums are dropping in favour of one consolidated name each, so the connector has to follow along.

The FeedAction aliases are the clearest problem. Add equals AddEditFile, Delete equals DeleteFile and SetName equals SetFeedName. A comment there says each alias sits before its member only so that ToString on Mono keeps the member name. That depends on runtime behaviour, so an enum value can print differently depending on where it runs. Once the aliases are gone, each numeric value has exactly one name. The values stay 0, 1 and 2, so anything stored or sent as a number is unaffected. Callers here only need to switch to AddEditFile, DeleteFile and SetFeedName. I considered keeping the aliases marked obsolete, but that keeps the ambiguous ToString, which is the very thing I want to remove.

For VersandDienstleister, the other connectors (Crowdfox, Hood, Wish, Rakuten, Idealo) are moving to the same spellings: Dhl, Dpd, Gls, Ups, Tnt, Fedex, Dp and so on. Hitmeister has to match or it will not compile. The delicate spot is the first group of the carrier switch. Its comment says the value is sent as the upper-cased enum name. Upper-casing Dhl, Dpd, Tnt and Ups still gives DHL, DPD, TNT and UPS. Hermes and Post_CH keep their names, so that output should stay identical. I still need to look at the actual expression to confirm it upper-cases the whole name and does nothing casing-sensitive beyond that. The renamed members further down (KuehneNagel, Ids, PostItaliane) each return a fixed literal, so their wire values cannot change.

Features.BestellImport becomes Features.Orders, the same name Crowdfox now uses in place of Features.Bestellungen. This is probably a merge of synonyms into one capability flag. Someone should check that nothing keys off the old names through reflection or persisted strings. The same applies to ArtikelBaseFields.Ean and Name. The checks themselves stay the same: EAN plus title on upload, title alone in SetArtikelOld. Only the identifiers change, assuming Name is the title field the old Title stood for. MediaFileType.CSV replaces Csv. If the media upload derives a content type or file extension from the enum's name, the casing could leak into it, and that is worth checking in the upload task.

Beyond this file, every other reference to the old names across the solution has to move in the same sweep. Some connectors already are moving, and more will not be visible until the build runs. Settings or database rows that store enum names as text could be affected by the renames. Rows that store numbers could not. That needs checking wherever VersandDienstleister or Features values are persisted.

Tests should pin down that the Hitmeister carrier mapping returns the same strings as before for every member in both switch groups, especially the upper-cased group. They should check that FeedAction.AddEditFile, DeleteFile and SetFeedName keep the values 0, 1 and 2 and print their own names. They should confirm that article assertions still report missing EAN and title, and that the connector's feature set still reports order import.